In the voucher list view, the "Voucher Number" and "Reference Number" columns are marked as date columns, although they hold free-text identifiers. Anything that reads a column's type, such as sorting or formatting, handles them as dates. They should be treated as text columns like "Narration", so they sort and display as identifiers.

Right now `ListViewObject` gets its columns with a `DataType` from `RenneLia.CommonEntities.Enums` in each `Tag`. "Dated" is correctly `DataType.Date`. The two columns after it, "Voucher Number" and "Reference Number", also carry `DataType.Date`. That looks like the date line was copied and its tag never changed. Whatever code dispatches on the tag probably tries to parse these values as dates, which would fail or sort wrongly for references like alphanumeric codes.

The fix is to retag both columns as `DataType.InputString`, the same type "Narration" already uses, and leave text, names and widths alone. I won't invent a numeric type for voucher numbers, because references can contain non-digits. The same copy-paste slip exists in the return form's "Ref. No." column, so I'm fixing that too. I should still check other list views for stray `Date` tags. A test should populate the view and check that sorting by these two columns orders the entries as text with no date-parse errors, and that "Dated" still sorts as a date.